The API client always talks to fixed backend addresses for both the main API and the media server. This makes it impossible to point a build at a staging or local backend without editing code. We want the two base URLs overridable per environment, keeping today's defaults.

Right now `mediaServerRoot` and `serverRoot` are static readonly strings set to fixed addresses. Every request built from them goes to the same backend whatever machine or deployment runs the client. To test against another backend, someone has to change the source and rebuild. I want each root read from an environment variable, `OBREVIA_API_URL` and `OBREVIA_MEDIA_URL`, and to fall back to the current literal with `??` when the variable is unset. That way existing users see no change.

I'm choosing environment variables over a constructor parameter because the roots are static fields shared by every instance, and I don't want to rework every place that reads them. The values are read once, when the type initialises, so a variable set after that won't take effect. That is fine for deployment setup. An empty string is not null, so it would replace the default. I also need to look at how call sites join paths onto the roots. The defaults end in a slash and an override might not, so I'll either document that or normalise it. The new `MimeTypes` and `OtpNet` usings go with no other change in the file. A test should check that each variable, when set, replaces its root and that each default still applies when it is absent.